Generator reads and generator resets in FbHelper fail silently. A database error gets rolled back, then discarded, and the caller receives 0 or a partial value, or never learns that a reset failed. Errors should reach the caller so failures cannot pass as real results.

Right now the method that reads a generator value (VALOR) commits while its data reader is still open, and never closes the reader explicitly. Its catch block rolls back and swallows the exception. The method then returns valorGenerator as it stands, which is 0 or whatever was already read. The reset method has the same kind of catch: it rolls back and returns normally, so a failed reset looks like a successful one. Callers can only guess at failure by checking for 0, and that value is ambiguous.

I'll close the reader before tr.Commit() and rethrow with a bare throw after tr.Rollback() in both catches, so the stack trace is kept. The existing finally blocks still run their cleanup. I considered returning a sentinel or a success flag, but rethrowing matches the transaction helpers elsewhere, which now rethrow as well. Callers that relied on silent 0 probably need a look. A test should show that a forced failure throws and leaves no partial state, like the new constraint-violation test does for removals.